The VAT statement screen has no test covering what happens when the user saves after a search was refused because the chosen period runs across a year end. We need to check that the refusal message appears, that nothing is written to the saved VAT statements, and that the screen stays open, so a refused period never produces a stored VAT return.

The screen TSvat_statement refuses a search whose period crosses the year end, here December 2025 to January 2026. The refusal is shown as a message whose text is the language entry "CheckSearchMonth". What I want pinned down is what Save does afterwards. The risk is that it writes a half-computed or stale statement into Vat_Statement_Save, or closes the form as if the save had worked. Whether the current save handler already guards this still needs a look. The test will tell me either way.

I'll clear Vat_Statement_Save first so the row count is meaningful. Then I open the screen with that range, call simpleButton_Search_Click, and collect only the Ne_MessageBox entries logged after that point. The assertion is that exactly the refusal message appears, so any extra search message shows up too. For the click I fetch the field simpleButton_Save directly, because the nav bar probably has a control of the same name and a name lookup could hit that one. Finally I assert the form is not disposed and the table holds zero rows.